The doc comment on the snapshot catalog entry record still describes the old storage layout. It names a `snapshot_catalog` table in "the index" and points readers at `ProtectionIndex` methods. The comment should describe where entries actually live now and which catalog calls read and write them, so readers are not sent to stale APIs.

The summary on this record still says an entry is a row in the `snapshot_catalog` table of the index. It cref-links `Indexing.ProtectionIndex.GetSnapshotsForJobAsync` and `RefreshSnapshotCatalogAsync` as the only way in. Snapshot persistence now goes through the archive catalog abstraction, so those references point readers at the wrong layer. If the index methods no longer exist, they probably also cause broken-cref warnings. I'll retarget the text to the `snapshots` table of the catalog and link `Storage.IArchiveCatalog.ListSnapshots` and `UpsertSnapshot`. I'll keep the "no caller ever reads SQL" promise and leave the rest of the summary, including the `CatalogKey` note, as is.

This is the same doc cleanup as the sibling comments that drop Ready/ProtectionStore wording, so nothing behavioral changes. The thing to check is that the doc build resolves the new crefs. I need to confirm that the `Storage` namespace is reachable from `CalraRix.Protection.Core.Snapshots` and that both member names match exactly. If either name is overloaded, the cref may need a signature to resolve.